Several of our stored enums (GeoObjectType, ZentafenDataType and the point, line and fill symbol styles) give many names to the same value. These values are stored, compared and listed by name. With aliases, `ToString()` can return any of a value's names, so what gets written or compared is unreliable. Name listings also show the same value more than once. Each value should have exactly one name, and it should be the name the database holds, for example "Polyline", "Square" and "Decimal". Code everywhere should refer to values by those names.

This query-building code picks attribute columns and geometry filters with switches on aliased enum members. It skips ZentafenDataType.IMAGE attributes and has cases for REAL, BOOLEAN and FREETEXT. For geometry it uses GeoObjectType.MultiPoint, Line and Rectangle. All of these are aliases: IMAGE is BLOB, REAL is Decimal, BOOLEAN is Boolean, FREETEXT is Text, and MultiPoint, Line and Rectangle are Multipoint, Polyline and Square. The switches compile and behave correctly today because each alias equals its canonical value. So the logic here is not wrong. It just depends on names that should not exist.

The real problem is in the enum declarations. ZentafenDataType is stored by name in the "DataType" column, and GeoObjectDef."Type" holds GeoObjectType names. When several names share one value, `ToString()` may return any of them. The code works around this with a StoredName() helper, and the GeoObjectType comment notes that "Line" and "Boundary" must parse back as Polyline and Polygon. That is fragile: every writer has to remember the helper, and every reader has to tolerate the aliases. Enum.GetNames also lists each aliased value more than once. The fix I prefer is to remove the aliases. Then each value has one name, `ToString()` is deterministic, and no helper is needed. Keeping the aliases and funnelling output through StoredName() would leave the trap open for the next caller.

Removing the aliases breaks every reference to them, so each call site has to move to the canonical name. In this file that means BLOB, Decimal, Boolean, Text, Multipoint, Polyline and Square. DbFacade needs the same treatment: its Blob becomes BLOB, and MultiPoint and Line become Multipoint and Polyline. Other callers elsewhere probably use names like FreeText, Rectangle, Boundary or the symbol-style aliases (NoFill, DiagCross and so on), and the compiler will list them. StoredName() and ToName() still need a look. They may become identity mappings or go away, but I must check what they actually return before deciding.

I have to make sure the numeric values of the remaining members do not shift. In ZentafenDataType the aliases sit between Path and ZentafenSelection. Because the last alias equals Path, ZentafenSelection currently gets Path+1, and it still gets Path+1 once the aliases are gone. The same reasoning holds for AlfaNumSelection after the selection aliases. GeoObjectType's MultiPolygon is pinned to 7 explicitly. The FillSymbolStyle aliases come last, so nothing follows them.

Stored data is the real edge case. If any GeoObjectDef row holds "Line" or "Boundary", or a DataType row holds an alias such as "FreeText", parsing it will fail once the alias is gone. That needs checking against the data and the write paths, and a migration or a tolerant parser may be needed. The comment about ToName() writing "Line" and "Boundary" suggests such rows might exist. The end state should be that the stored names are the canonical ones: Multipoint, Point, Polyline, Polygon, Square and Raster.

A test should check two things for each of the five enums. First, the count of names equals the count of distinct values, so no alias can creep back. Second, each GeoObjectType value's `ToString()` matches the expected stored name, and constructing a GeoObjectDef from that name yields the same type. It should also check that setting ZentafenDataType.Decimal on an AttributeDef produces DataType "Decimal".